When a packet's send fails, ProcessSend keeps it to retry on the next call. But if more packets are queued, the next dequeue overwrites it, so the failed packet is silently lost. A failed packet should be retried before any later packet is sent, so nothing is dropped and order is preserved.

ProcessSend dequeues only while packetmanager exists and its TcpClient reports IsConnect. Inside that check, whenever queueSendNetPacket has items it dequeues into currentSendPacket, whatever that field already holds. The doc comment says a packet whose send fails stays in currentSendPacket for the next call. So a retry only survives when the queue happens to be empty, and under load the failed packet is overwritten and lost. The fix is to dequeue only when currentSendPacket is null. Then a pending retry blocks the queue until it goes out, which also keeps packets in order.

I am not putting the failed packet back in the queue. Queue has no front-insert, so it would end up behind later packets, and the retry field is already there for this. One edge case needs a look: currentSendPacket must be set back to null after a successful send, probably in code further down. If it is not, the queue stalls for good. A test should force a send failure with more packets queued, then check that the same packet is retried first and that later packets follow in order.